On the connector settings page, saving a new cloud base URL and restarting can fail, for example when the URL is invalid or reconnecting errors out. Nothing is shown when that happens, and the failure may crash the app. The user should instead see a clear error message.

The handler OnSaveBaseUrlAndRestartClicked is an async void event handler. It awaits _connectorService.SaveCloudBaseUrlAndReconnectAsync with whatever is in Entry_BaseUrl, then calls LoadData. When that service call throws, which probably happens on malformed input or a failed reconnect, nothing in the handler catches it. An exception escaping an async void method goes to the synchronization context and can take down the app. The user also gets no sign of what went wrong.

I'll wrap the await and the LoadData call in a try/catch. On failure I'll show Shell.Current.DisplayAlert with the exception message. LoadData stays inside the try, so the page only reloads after a successful save. I could make the handler return Task instead, but UI event wiring needs void, so catching locally is the fitting fix. No other files need to change. A test should check that a throwing service leads to an alert and no crash, and that LoadData does not run in that case.